Closing the new-item dialog throws a NullReferenceException when no "equipComposeUI" object exists in the scene, because the close path assumes the equip compose screen is always present. Closing should work silently in that case, and still re-enable the compose screen's buttons when it exists.

When the dialog is hidden (bValue false), the code calls GameObject.Find("equipComposeUI") and immediately chains GetComponent<EquipComposeUI>() on the result. The existing comment already admits the problem: Find returns null when no such object exists, so the chained call dereferences null. That happens whenever the dialog is closed while no such object exists in the scene. The following null check on equipCompose never gets a chance to help, because the exception is thrown before it runs.

The smallest fix is to keep the Find result in a local, call GetComponent only when it is non-null, and otherwise produce a null EquipComposeUI so the existing guard skips ActiveButton. I'm not caching a reference or rewiring how the dialog learns about the compose screen, since that touches other code for no gain here. The comment needs to describe the new behaviour. A test should close the dialog with and without the compose object present, and confirm there is no exception and that ActiveButton is called only when the object exists.